The two-sided Mann-Whitney test reports the wrong conclusion. Its p-value is already the two-tailed area, yet the decision still uses bounds built for a one-tailed value. A p between α/2 and α, such as 0.03 at α = 0.05, is judged as not significant. Two-sided p-values need to be compared directly with α, as the one-sided cases already are.

In the two-sided branch, dblProb is built as twice NormalCDF(-|dblAs|, 0, 1), which makes it the two-tailed area. bolHypothesis, which picks the report that rejects the alternative, is true only when dblProb lies strictly between dblLevel/2 and 1 - dblLevel/2. That band fits a one-tailed cumulative probability, not a doubled one. So p in (α/2, α] is wrongly treated as non-significant. Because the doubled p can reach at most 1, the upper bound only matters when p is at or above 1 - α/2, where a large p would be wrongly flagged. I'll make the condition dblProb > dblLevel, matching the one-sided branches, and fix the comment.

The same band appears in the one-sample, paired and two-sample t-tests and in the Wilcoxon forms, and they need the same fix. A test should pin p = 0.03 at α = 0.05 to the "different" conclusion, and p near 1 to no difference.